The wizard forms cannot be built when the application runs on a non-Windows system. Every form loads its arrow, radio, checkbox and tree icons from the images folder beside the executable, and each of those loads fails there, so the constructor throws before the user sees anything. We want the same forms, with the same icons, to open on Linux and other Unix-like systems. Windows behaviour must not change. This matters because the recovery tool is meant to be usable outside Windows, and at the moment it stops at the first wizard step.

The constructor in this form calls InitializeComponent and then sets _pathicon to Application.StartupPath followed by a backslash-delimited "images" segment. Only after that does it call ArrowInit and load the zoomControlEx1 icons. Every file name after that is joined to _pathicon with more backslashes, such as "normalMode\\right_down.png" and "wizardMode\\arrow_checked_01.png". Image.FromFile takes the resulting string as it is. On Windows the backslashes are directory separators. On a Unix-like runtime they are ordinary filename characters, so the loader looks for one oddly named file in the parent of the startup folder. It does not find it, and Image.FromFile throws, which aborts construction of the form.

The fix I'm choosing is to write these literals with forward slashes. Windows path APIs accept "/" as a separator, and Unix requires it, so one spelling works on both systems. The code suggests two other routes. One is Path.Combine. The other is building every path from Path.DirectorySeparatorChar. Both would work, but they would turn every one-line icon load into a more verbose call across several forms. They would also change how _pathicon is stored, as a prefix with a trailing separator, which ArrowInit and the constructor both depend on. Keeping _pathicon as a prefix string that ends in "/images/" and keeping the subfolder names as plain literals changes only the separator characters and nothing about the order or structure of the code. The order still matters: _pathicon has to be assigned before ArrowInit runs, and that stays true.

This pattern is not limited to this form. The sibling wizard forms build their paths the same way. They cover the scan-mode radio buttons, the file-type checkboxes, another zoomControlEx1 tree and their own ArrowInit, and each of them needs the same separator change at the _pathicon assignment and at every "wizardMode" or "normalMode" load. I'll search the project for any remaining "\\" inside image paths so that no form is left that still throws. Other non-image paths built by concatenation probably deserve the same check.

There is one edge case that switching separators does not solve. Unix file systems are case-sensitive, so "wizardMode", "normalMode" and each PNG name must match the folder and files on disk exactly. I still need to check that against the deployed images folder. A single mismatch would bring back the same exception. Image.FromFile also keeps each file open for the life of the image. That behaviour is unchanged here and is not a problem on either platform. Application.StartupPath has no trailing separator, so adding "/images/" produces one separator at that join, not two.

A test should construct each wizard form on a non-Windows runtime with the images folder in place. It should assert that construction succeeds and that pbArrow1.BackgroundImage, lblArrow1.Icon and the zoomControlEx1 icons are not null. The same test on Windows should confirm that nothing regresses there. A simple static check that no image path literal still contains a backslash would catch this if it comes back later.